The Wi-Fi authentication check declares `authentication` as null and assigns it a few lines later. It also strips commas through two local constants whose only purpose is to hold "," and "". The code should read plainly and behave exactly as it does now. The goal is to match the cleanup going on in related forms.

Right now the method builds a `WlanClient` and reads `CurrentConnection` from `client.Interfaces[0]`. It converts `dot11AuthAlgorithm` to a string and, if that string contains a comma, removes every comma. The result drives which panel images and visibility get set. The early null assignment is overwritten before anything reads it. The `comma` and `empty` constants are used exactly once, in `Replace`. Both add noise and no meaning.

I'll declare `authentication` where the value is produced and pass the literals straight to `Replace`. I'm not reworking the `Contains` guard into an unconditional `Replace`, because that would change the shape of the code and gain nothing. Behaviour must stay identical, including the exception path when there is no interface or no connection. A test should check that an algorithm name containing commas comes out with all commas removed. It should also check that a name without commas passes through unchanged.